Paying from the Mac client no longer works. The payment page used to open in a self-contained popup window, but that popup has become a view that the dialog service shows for a view model, so the payment code no longer fits how popups are shown. The app also needs an entry point that opens the payment page inside the app and reports the outcome to the caller. The outcome should be a success or failure with the page's result address, or an empty result if the user closes the page. Without this, users cannot pay from the Mac app.

Right now the payment code builds a `WebViewPopup` directly from the URL, with a flag and a `GetPaymentResult` callback. It hooks its `Closed` event to `PopupClosedHandler`, which completes `_taskCompletionSource` with an empty `PaymentResult`, and then passes it to `ShowPopup`. The social-login browser now builds `WebViewPopup` as a content view controller with a `WebPopupViewModel` and a `PopupClosed` callback. The dialog service holds a view-model-to-view map for popups. So the window-style construction and its `Closed` event are gone. The payment path also has no handler for `PaymentPageRedirected` and no embedded-payment method that hands a task back to the caller.

I'll create a `WebPopupViewModel(url, null)` and show it through `IDialogService.ShowPopup`, resolved from `Mvx.IoCProvider`. That call returns a task that finishes when the popup closes, so I'll chain `PopupClosedHandler` onto it instead of using an event on a view I no longer hold. Building the view here myself would skip the dialog service's presentation, which the rest of the app now relies on. The redirect subscription must happen before showing, so that a redirect arriving while the popup opens is not lost. The handler unsubscribes itself and reads the result URL from the sender. It treats the payment as failed if the URL contains "cancel" or "error", compared case-insensitively, and otherwise as successful. A later close calls `TrySetResult` again, but that does nothing, so whichever outcome arrives first wins. `PayAtWebPageEmbeded` creates a fresh completion source, starts the flow and returns its task.

I still need to check that the dialog service's popup map has an entry for `WebPopupViewModel`, because without one there is no view to build. Tests should check three cases. A redirect to an ordinary URL gives success with that URL. A URL with "Cancel" or "ERROR" in any case gives failure. Closing without a redirect gives the empty result, and a close after a redirect leaves that result unchanged.